The checkbox image setup in DListView loads its three embedded bitmaps through locals named `ass` and `str`. The abbreviations are unhelpful when reading the code, and `ass` reads badly. Rename them to descriptive names that say what they hold. Loading must behave exactly as before: the same three resources, the same order, the same indices.

Right now the checkbox setup gets the assembly that holds DListView through `Assembly.GetAssembly`. It keeps that in a local called `ass` and reuses one local `str` for the three manifest resource streams: unchecked, indeterminate and checked. Each stream is passed to `Image.FromStream` and stored in `_checkBoxImages` at index 0, 1 and 2, matching `imgNr` in OnPaint. The logic is fine. Only the names are a problem: `ass` is crude and `str` reads like a string. The same tidy-up is going on elsewhere, where names like `g2`, `region2` and `_nc1` get descriptive replacements, so this file should match.

I'm renaming them to `assembly` and `stream` and keeping the reuse of one stream variable. Disposing the streams would change behaviour, and I want this to stay a pure rename. The existing comment about a missing resource returning null and throwing still applies unchanged. Both locals are used only inside this block, so nothing else needs updating. There is no new behaviour to test. A check that the three images still load with the same index order is enough.